Our game tests press UI buttons by firing their click handlers directly, or by calling view click methods or controller actions such as Retreat. A real player cannot click a button that is disabled, hidden or covered, so these tests can pass while the game is unplayable. Every test should press buttons, choice views and list entries the way a player would. Several test files also each define their own "game is idle" check, and the definitions differ slightly. One shared definition should replace them so that all tests wait for the same idle condition.

In this test file, story offers, exploration activation, moral story choices, the story dialogue's Next and Finish buttons, dialogue choice buttons and the encounter activation form are all driven by `onClick.Invoke()` on the underlying `UnityEngine.UI.Button`, or by `Click()` on a view such as `MoralChoiceViews[0]`. Those calls run the listeners directly. They never check whether the button is interactable, whether its GameObject is active, or whether something else sits over it. The file also keeps a private `Idle()` that requires `PlayerTurnState`, an empty command queue and `!IsRunning`.

This is the core problem. A test that invokes `onClick` proves only that the listener works, not that a player can reach it. The dialogue test shows the gap: it asserts afterwards that the chosen button is no longer interactable, yet nothing stops a second invoke from firing. I want every press to go through one shared `Click` that acts like a player's press. Probably it should refuse, or fail the test, when the target is inactive or not interactable. It has to take the different kinds of target these tests hold: a `Button`, a transform, and data views such as the choice group's views or `MoralChoiceViews` entries. `Click(form.FinishButton.transform)` covers the case where the test holds a GameObject rather than a Button. The helper should find the button from the given object, so callers can stop fetching `GetComponent<Button>()` themselves.

I could tighten each call site by hand, asserting interactable before every invoke. But that check would repeat in dozens of places across files and drift over time. A single helper, brought in with `using static GameTests.GameBoot` or called as `GameBoot.Click`, keeps the rule in one place. The same reasoning moves `Idle()` into the shared class. The copies are not the same, though. One file's version leaves out the `PlayerTurnState` check and is used while waiting for `CampaignState`. That call site has to spell out its own condition: `CampaignState` plus an empty queue plus not running. Its later use can then rely on the shared `Idle()`, which already checks for `PlayerTurnState`, so the explicit state check there drops away.

The other files follow the same pattern. Direct `Click()` calls on form buttons become `Click(...)`: profile next and previous, text input OK and Cancel, expel, modal OK, encounter end and results Confirm, and crafting. `BattleController.instance.Retreat()` becomes a click on `RetreatButton`, so the retreat path is exercised through the UI too. Spell school views, spellbook entries and pointman views are clicked through the helper as well. The Next loops in the dialogue test keep their bound of 50 and their `NextButton.activeSelf` guard. Only the inner press changes.

Edge cases to watch: any test that today clicks something while it is briefly inactive, or before a frame has run, will now surface that. That is the point, but it may need a `Player.Frame()` or a `RunUntil` before the click rather than a looser helper. Views whose clickable component sits on a child or parent also need to resolve to the right button. The End_Day focus object is one example, clicked through `focus.transform.parent`.

What tests should pin down is that the existing flows still pass through player-style clicks. The asserts already present carry most of that: forms hide after OK, the story form appears, `MadeChoice` equals the first choice, the mood changes, and battle starts with the expected creature party. After the helper lands, clicking a non-interactable button such as the already chosen dialogue option should fail loudly instead of silently running its listener.